PlayerNaming calls into NetworkManager with the name check `HasBadWord` and the sender `SendRequest`. Those names no longer match the NetworkManager API that the other panels are moving to. The naming screen should keep rejecting unacceptable names and keep posting the captain name through the shared request path.

Right now PlayerNaming checks the typed text from nameLbl with NetworkManager.Instance.HasBadWord. If that check fails, it sets init to false and bails out. Otherwise it sends a PostRequest to "captains/" plus the player id, with the printed setData under "captain" and OnSetPlayerName as the callback. Across the tribe and chat panels, the scattered request entry points (SendRequest, QueueRequest, RequestServer, RequestDataServer, CallPhpMethod) are being folded into a single Send_Request. The profanity check appears as IsCensoredOrNotName, so I switch this file over to match rather than keep thin aliases alive.

This is a rename of call sites, not a logic change, so the PostRequest arguments stay exactly as they are. The new check's name suggests it may reject strings that are not valid names in addition to bad words. That could reject names the old check accepted, so I still need to look at its body. A test should confirm two things. First, a flagged name still leaves init false and sends nothing. Second, an accepted name posts once to the captains endpoint with OnSetPlayerName as the callback.